The jumper game scripts still import the Myo SDK namespaces (Myo, Myo.Common, Myo.Training) and write every game event through a logger whose name ties it to the Myo armband. The game no longer needs the Myo device. These leftover imports stop the scripts from building in a setup that lacks the Myo SDK, such as the headless test harness. The event log should keep working exactly as before: the same messages, written at the same moments, and closed on quit. It should sit behind a device-neutral logger that the game, the harness and the tests all share.

In this script, JumperGameLogic, the file opens with imports for Myo, Myo.Common and Myo.Training. Within the script, the only Myo-named thing I use is MyoGlobalLogger.logger. It logs the hi score at Start, the Enter press, each "Received x press" stage change or stop, "GO" at the end of the countdown, the summary text, and the game-over score lines. OnApplicationQuit closes it. The Myo namespaces seem to exist only for history. The logger class itself is a plain, namespace-less singleton. Its lazy getter creates an instance and writes under Application.dataPath + "/Logs/". The build should no longer depend on the armband SDK, so the imports have to go. The logger's name should stop implying the armband.

There is an easier route: drop the imports and leave MyoGlobalLogger alone. I don't want that, because the new runner and tests need to create and reach the logger directly. Their code would carry a misleading device name forever. A using-alias or a thin subclass would also keep two names around. So I rename the class to GlobalLogger, along with its static field, its property and its constructor, and update every call site. The logger class still holds a MyoDataLogger field. That still needs a look on its own, and I won't pretend the Myo name is gone from the logger's insides.

Before I remove the three imports, I need to confirm this file uses nothing else from those namespaces, such as training or pose types. From what I can tell, only the logger calls referenced Myo. BBBInterface stays because the game talks to the body-tracking interface through it. UnityEngine.SceneManagement and System.IO stay as they are.

There is one subtle spot. The stage-advance message builds its string with this._stage += 1 inside the Log argument. That increment is real game logic: LoadNextStage runs right after it. I must keep the expression exactly as it is and only change the receiver. I also keep every message text unchanged, for example "Start 1P game. Hi score: {0}", "Player pressed enter", "GO", and "Game over. New hi score: {0}". Anything reading the CSV logs depends on that wording. The Close call in OnApplicationQuit moves to the new name as well, so the file still gets flushed.

The rename also has to reach other scripts. JumperControl logs "Rocket boost on", "Rocket boost off" and "Spring boost picked up!", so those calls change too. It also imports BBBInterop, which looks like an old namespace, and that import should go. The logger's own source file is renamed to match the class. Any other game scripts that call MyoGlobalLogger probably need the same treatment. A project-wide search for the old name should come back empty before I call this done.

For tests, I want to pin down that the event log is still a CSV. It should have a "Time,Event" header, a Sync row, and each event stamped with game time. Each event should be flushed so the file can be read before Close. The file should land in the Logs folder with an -Events.csv suffix. A jumper run driven by scripted input should also produce the start, enter, stage-change and game-over lines with unchanged text. One more check: with an x press before the final stage, the stage counter should advance exactly once per press.